The screen that runs an operation on the terminals picked in its grid and the terminal exchange screen each carry their own copy of the code that shows the "transmitting" dialog, runs the work on a background thread, passes the overall result back through form fields and closes the dialog. The copies have begun to drift, and a failure in the worker can pop up a message box from that background thread. Both screens should share one way of doing this. Separately, the checkbox column in their grids should look editable, while the other columns stay read-only in the title colour.

Today this display starts its work by opening the database, creating the transmitting dialog in `SSCommon.g_MsgForm`, and starting `m_Thread` on `ExecThread`. It passes the connection, the row dictionary and the `exec` delegate packed into an object array, then blocks on `ShowDialog`. `ExecThread` unpacks and casts that array, sets the `m_Complete` field to true, and runs each row. For each row it invokes `ChangeStatus` to show "executing" and then the result, and it clears `m_Complete` whenever `exec` returns a non-empty string. In its finally it invokes `ThreadDialogEnd` with `m_Thread`. The caller then returns `m_Complete` and disposes the dialog. The exchange screen does almost the same with its own `m_Thread`, `m_Complete` and `ExchangeThread`, and its own disposal of `g_MsgForm`.

The trouble is the duplication and the state it needs. The result comes back through an instance field that the worker writes, and the arguments travel through an untyped object array. When something in `ExecThread` fails outside the per-row try, its catch calls `SSCommon.MessageError` from the worker thread, which means UI work off the UI thread. I want one helper, `RunWithTransDialog(Form owner, string strTransMsg, Action work)`, that owns the whole lifecycle. It creates the dialog, runs `work` on a new thread, logs any exception from it, always invokes `ThreadDialogEnd` on the owner in a finally, shows the dialog modally, and disposes and nulls `g_MsgForm` in its own finally. Callers then pass a lambda and keep their result in a local (`blnComplete`). The fields, the casts and `ExecThread` go away. I make the helper `internal static` on this display so the exchange screen can call it without a new common class. Other thread owners might later move to it, but I'm not touching `TerminalSearchCommon` beyond tidying the exchange screen's search call, which now stores the new thread straight in `TerminalSearchCommon.m_Thread`.

A few details matter. The worker lambda has to refer to its own `Thread` object when it calls `ThreadDialogEnd`, so I declare `thread` as null first and assign it afterwards. That keeps the capture definitely assigned. I copy `SqlConn` into a local `conn` before the closure, because `SqlConn` is later passed by ref to `CloseDataBese`, and I want the captured value to be plainly the one that was opened. `blnComplete` starts true and is ANDed with `string.IsNullOrEmpty(strRes)` per row. A row whose `exec` throws keeps the default failure text, so it is logged, shown as failure, and makes the overall result false, as before.

One behaviour change I accept on purpose: an unexpected exception in the worker is now only logged with the owner's type name, not shown in a message box from the background thread. The per-row log line now names the method literally, since `MethodBase.GetCurrentMethod()` inside a lambda would give a compiler-generated name. I should check whether `System.Reflection` is still needed in this file.

The grid fix is separate but small. Instead of only styling the non-select columns, I set `AllowEditing` to true only for `COL_SELECT`. Its back colour becomes `SSConst.m_ColorEditable` and every other column gets `m_TitleGridColor`. That makes the checkbox column visibly editable. The exchange screen gets the same treatment for its column 0. I should confirm `m_ColorEditable` exists in `SSConst` with the intended colour.

For testing, I want to check several things. A run where every `exec` returns empty reports success and shows the finished text on each row. A run with one non-empty result or one throwing `exec` reports failure, and only that row shows the failure text. In every case the dialog closes and `g_MsgForm` ends up null. The exchange screen should still update its setting row, MAC and terminal list only on success. In both grids only the checkbox column should be editable and coloured as editable.